After an inspection is archived, the next exam date has to be worked out from a periodicity's unit and duration. There is no shared way to do this on the entity side today. The wanted outcome is one place that turns a start date plus a unit count into the due date, so every caller gets the same result.

This class has properties down to TenantID and nothing that turns a periodicity into a date. The stored unit is an Int32, while the model layer has Selvenor.Smartscan.Models.PeriodicityUnitEnum. I'll add a static helper that takes a DateTimeOffset, the raw unit and the duration, casts the unit to the enum and switches on it. Day and Week use AddDays, with a week as 7 × duration. Month, Quarter and Semester use AddMonths with 1, 3 and 6 × duration, so month-end clamping follows the framework's rules. Anything else falls to AddYears. That default also silently catches unknown integers. I'm accepting that rather than throwing during sync, but it should be noted.

Keeping the parameter as Int32 avoids changing the column type here. Other entities are moving to enums, so this one probably should later. Tests should pin each unit, a Jan 31 plus one month case, a zero duration, and an out-of-range unit that falls back to years. Callers computing NextTestOn still need updating to use this.